Converting a Korus patient record fails when the mobile or landline phone field comes back empty or only spaces. The conversion throws, so the patient (and the whole list being parsed) cannot be loaded. A blank phone should just become 0 instead.

The patient converter fills `celular` and `telefone` with `Convert.ToInt32` on the raw `PacCelular` and `PacFone` strings. That call throws a FormatException for an empty or whitespace-only string. A blank phone is an ordinary value in these records, so one patient without a number breaks the entire conversion. I guard both assignments with `string.IsNullOrWhiteSpace`, so blank, whitespace and null all map to 0, and anything else still goes through `Convert.ToInt32` unchanged. This keeps the int target type and every other field mapping the same, and it does not touch how non-blank values are parsed.

The test should parse a single `PacienteKorusVO` with `PacCelular = ""` and `PacFone = " "`. It should assert that both `celular` and `telefone` come out as 0. Using one empty and one whitespace value pins down both cases. The existing null-list assertion can stay next to it.